The send test helper sometimes presses the wrong button. On Mono, the message box's No button carries DialogResult Cancel, so answering No or Cancel can pick a button by its DialogResult before the button with the matching text. The helper should press the button whose text matches the answer first, and fall back to DialogResult only when no text matches. Separately, a dialog the helper never answers can hang the whole test run. Every test should end even when a modal dialog is left open.

Right now Answer collects the visible buttons on the dialog and takes the first one whose DialogResult equals the wanted answer. Only when none matches does it look at button text, with ampersands stripped. On Mono's message box the No button reports DialogResult Cancel, so an answer of Cancel can land on No, and an answer of No finds no button by DialogResult. Matching text first fixes both cases, because "No" and "Cancel" are what the user actually sees. DialogResult stays as the fallback for custom prompts whose captions differ from the enum names. For the message-box test I'll also let a test rewrite the No button's DialogResult to No through onDialog, so Cancel reliably reaches the Cancel button. I'll update the doc comment to describe the new order.

The hang risk comes from the UI timer. It answers and, per the comment, closes a dialog still open 10 s after its answer, but it runs on the UI thread. If that thread is stuck inside a modal loop the timer does not service, Host.Run never returns. I'll add a Threading.Timer that runs off the UI thread every 5 s. Once 60 s have passed since the send started, it closes every open modal form through BeginInvoke, since it must not touch the forms directly from its own thread. It is disposed in the Finally block next to the existing timer. A callback that is already running could still fire just after disposal. BeginInvoke on a form that has since been disposed could throw, and that probably needs a look.

Tests should pin that a Standard message box answered No or Cancel stops the send while Yes sends it. The attachment prompt tests should answer No and get no send.